The ActiveX plot wrapper's events have no place to keep their subscribed handlers. These include focus, click, axis min/span change, data cursor change, custom label and mouse up/move/down events, plus several plain EventHandler ones. Hosts cannot attach to them, and the class probably does not build. Each event should hold its handlers and fire them like any other .NET event.

The Events region in AxiPlotX says each event has explicit add and remove accessors marked Synchronized. Explicit accessors need a private delegate field to combine into and remove from, and to invoke when the control fires. Right now the class declares no such storage for the focus, click, customize-label, axis-change, data-cursor-change and mouse events. Those accessors probably point at fields that do not exist. I'll add one private field per event, typed to the matching IiPlotXEvents_*EventHandler delegate, or to EventHandler for the four plain ones. I'll keep the short names du through eo that the accessors probably already use, odd as they are, because renaming would mean touching every accessor and raise method. The other partial part gets the same treatment for the add, remove, mouse-wheel and print events, using readable on* names.

Relying on field-like events instead would drop the explicit Synchronized accessors the region describes, so I keep explicit fields. I still need to check that every accessor and raise method uses the field with the matching delegate type. Two EventHandler fields with swapped names would compile and quietly cross-wire events. A test should subscribe to a few events of each kind and check the handler runs once when the event fires. It should also check that removing the handler stops the calls and that an event with no subscribers does not throw.